When a packet has fewer than ten sensor columns, the widget cannot find the last sensor column. Headers are numbered with two digits, such as "SENSOR #09", but the lookup asks for "SENSOR #9". The end position then silently falls back to column 0. The sensor range should be found correctly for any sensor count.

The code counts header keys in `index` that contain "SENSOR" and takes that count as the number of the last sensor column. It then looks up "SENSOR #01" for `sPos` and builds the end key with `string.Format("SENSOR #{0}", sensorCount)` for `ePos`. The first sensor is zero-padded but the end key is not, so for counts of 9 or fewer it asks for "SENSOR #9" instead of "SENSOR #09". `TryGetValue` misses and leaves `ePos` at 0, so the sensor range is wrong. Counts of 10 and above already format to at least two digits, which is why this probably only shows up on smaller packets.

The fix is to format the count with a "00" specifier. That matches the padding the "SENSOR #01" lookup already assumes, and it leaves counts above 99 unpadded beyond their natural width. I will update the comment to say the numbering has at least two digits. A test should check that headers running up to "SENSOR #09" resolve `ePos` to that column, not to 0, and that a 12-sensor header still resolves "SENSOR #12".